When a connect request reaches a gateway whose product name does not match what this DTM describes, the request is rejected, but the main connection stays open. A rejected, wrong device should not be left connected. The mismatched connection should be closed again.

In InstanceConnectRequest the main target is connected lazily when eNIPComm.MainTargetConnected is false. The reported TargetProductName is then compared with base.DTMDeviceConfig.ProductName. On a mismatch the method logs an error and returns false, but the connection it just opened is never closed. Because MainTargetConnected stays true, the next connect request skips the whole block, including the product check, and probably carries on against the wrong device. The fix is to call DisconnectMain() before returning false. That undoes the lazy connect, so the next request connects again and repeats the check. It is better than adding a separate check for later connects, since the connected state stays correct.

The same leak exists in the other DTMs and in the DTMBase InstanceSetCommunication path. They all need the same change, and their comments should be corrected too. In the base paths, DisconnectMain also clears the online flag that ConnectMain set. I should check that the same holds for this DTM. A test should connect to a gateway reporting a different product and check that the call returns false and that MainTargetConnected ends up false. A second connect request should then run the product-name check again.